On the score screen, the next-level button sometimes fails to move on because the next level is only resolved when the level title is being set. The star reveal can also throw when more stars are earned than star objects exist. Both should work reliably.

Right now the lookup into m_nextLevelNames sits inside the same enclosing block that sets m_levelNameText from m_scoreTitleText. When that block is skipped, m_nextLevel never gets assigned, and probably stays at whatever default it had. The next level has nothing to do with the title text. I'm moving the check and assignment out to run after that block, keyed only on curLevelIndex. It keeps the existing Debug.LogError when m_nextLevelNames.Count <= curLevelIndex. I'm keeping the bounds check rather than dropping it, so a short list still logs instead of throwing.

In the star loop, the guard's bounds check breaks only when index > m_starObject.Count. That lets index equal Count through, which is one past the last valid element, so the loop probably ends up indexing m_starObject out of range. I'm changing the guard to >=. A test should cover two cases. First, m_nextLevel is set even when the title branch doesn't run. Second, a result with more star tiers than m_starObject entries queues exactly Count stars without an exception.